MainControlForm's constants block still declares a 5000 ms general receive timeout, a 2000 ms serial-search timeout and a 1024-byte logo write chunk size. As far as I can tell, no remaining code path uses them. One comment also describes a relationship between two timeouts that no longer means anything. I want the stale declarations gone so readers aren't misled about which timeouts and sizes actually apply.

Right now the partial class declares TRANSPORT_TIMEOUT (5000, with a Japanese "receive timeout" comment) and TRANSPORT_TIMEOUT_SIO_SEARCH (2000). The doc comment on the search timeout says it sits "under the 5000 ms general timeout". It also declares LOGO_BINDATA_WRITE_SIZE as &H400 with no explicit type. Elsewhere in the same class, the Chopin2 logo transfer and the logo password pretreatment are becoming stubs that return ErrorCodeTable.Execute.DoNotSupport, and the progress form switches to WaitProgressForm. So the chunked write and the serial search that would have used these values probably no longer exist.

I would rather delete the three constants than keep them or mark them obsolete. The limits that still matter stay beside them: LOGO_TRANSPORT_TIMEOUT_SIO, LOGO_BINDATA_HEADER_SIZE, LOGO_BINDATA_WRITE_TIMEOUT and LOGO_UPDATEMODE_END_TIMEOUT. Leaving dead values next to those invites someone to wire the wrong one back in. Before removing them, I still need a project-wide search across every MainControlForm partial file to confirm nothing references them. A leftover reference would break the build. That build is the main check, together with confirming that the retained logo timeouts keep their current values.